A few spots in the modem settings form are harder to read than they need to be. The firmware-305 check that enables the station-type combo is written as a double negative. The "no balance known" sentinel is compared against a bare magic number. The whitelist loop reuses a variable declared outside it, and the variable has a misleading plural name. Tidy these up with no change in behaviour.

The station-type combo is enabled through `!(VPoInt == 305)`. That says the same thing as `VPoInt != 305` but is harder to scan. The balance check compares `Balance` to the literal -32768. The comment beside it already explains that this is the smallest 16-bit signed value, so `short.MinValue` states the intent directly. I'm assuming `Balance` is a numeric type where that comparison means the same as before. It probably is a short or an int, and in both cases the constant widens to -32768, but I'll confirm the declaration. In the whitelist block, `numbers` is declared before the loop and initialized to an empty string that is never read. It is then overwritten on each of the five iterations.

I'll declare a loop-local `number` instead. Each slot returns one entry, so the singular name fits, and the dead initialization goes away. I'm not pulling the whitelist read into a helper or a LINQ expression. That would widen the change beyond a readability pass, and the null-skipping loop is already clear. Behaviour stays the same on all three points: 305 alone disables the combo, the sentinel still shows "--- руб." in black, and null slots are still skipped. A quick check should confirm that firmware 305 disables the combo, that a -32768 balance shows the dashes, and that a whitelist with gaps lists only the non-null numbers.